Duplicating a popular-market watchlist calls the watchlist manager directly from the Submit command, which runs on the UI thread. The watchlist domain belongs to the main thread, so creating the copy, setting it as current and raising the "duplicated" notification all happen off the thread that owns that state. This can cause races and inconsistent watchlist state. Creating the duplicate, and the follow-up when it completes, should run on the main thread. The dialog should still close at once, and the name entered should still be trimmed before use.

Right now Submit in DuplicatePopularMarketWatchlistViewModel picks the broker name from the first dynamic watchlist in _allWatchlistRepository. It then calls _watchlistManagerService.CreateWatchlist with the trimmed _name and the source symbols, or an empty array when there are none. It hooks a Completed handler that sets _currentWatchlistRepository.Current and calls RaiseDuplicated on success, and finally navigates back. Submit is a MobileCommand, so all of this runs on the UI thread, while the watchlists belong to the main thread.

The fix is to send the work to the main thread. I'll inject an IMainThreadDispatcher into the constructor and wrap the CreateWatchlist call, including the Completed subscription, in _mainThread.ExecuteAsync. The same move is being made in FindAndAddSymbolTreeViewModel.Apply, so it's the established pattern. The alternative is marshalling inside the manager service, but that would change every caller. I also need to trim _name into a local before dispatching. Otherwise the lambda reads the field later on another thread, and the user could edit it in the meantime. _source.Symbols is read inside the lambda; that is probably fine, since the source model is the main thread's own data. GoBack stays outside the dispatch so the dialog still closes right away on the UI thread.

The Completed handler now runs wherever the result completes, which is probably the main thread. Setting Current there is what we want. If RaiseDuplicated listeners touch UI, they need to marshal themselves; that still needs a look. The broker-name lookup stays on the UI thread, reading _allWatchlistRepository.Items. It would be cleaner to move it inside too, but I'll leave it as it is and note it.

The Droid subclass DuplicatePopularMarketWatchlistDialogFragmentViewModel must take the new parameter and pass it to the base, and container registrations probably need checking. Tests should use a fake main-thread dispatcher that runs actions at once. They should pin down three things: CreateWatchlist gets the trimmed name and the symbols; on success Current is set and the notification is raised; and GoBack is called even when the dispatcher hasn't run the action yet.